The story, main menu and editor character scenes each build their menu Canvas by hand: its music source, MenuManager, ScenaControler and a transition cover whose close clip ends in TransitionCoverClosed. These copies can drift apart. I want the setup defined once, with only the clip length varying per scene.

Right now Canvas() in the story host makes a root Canvas with AudioSource, MenuManager and ScenaControler. It then wires Panel/TransitionCover through the local Clip helper, so IsOpen=False ends in TransitionCoverClosed on the canvas. MainMenu and EditorCharacter repeat the same root and cover code, calling EngineHost.OnAnimatorParameter directly with 0.5f. I am adding one shared builder in the Scenes host class that takes the clip length. Each scene passes its own value: ClipTime here, 0.5f in the other two. A fixed length would quietly change story timing, so the length stays a parameter.

Canvas() keeps adding the Home button that calls GoToHome. Its summary should only describe that now. Whether Clip is still used elsewhere in this file needs a look. A test should check that the canvas has all three components and that closing the cover fires TransitionCoverClosed after ClipTime.